There is no way to see what the ping-text reducer does without launching the game. I want a small runnable example that takes player names and config settings (a setting is written as Name=value, and a plain argument is a player name). It should print, for each player, the rebuilt ping text, the sprite scale and the charge-ping text. The unit tests should build pings the same way the example does, so the two cannot drift apart. The tests should also be split into clear single-purpose cases instead of a few tests that each mix many assertions.

Right now the test class has two private helpers. `Rebuild` creates a `PingIndicator` with one interactable `GameObject`, sets the text and calls `RebuildPing`. `Charge` creates a `ChargeIndicatorController` and calls `TriggerPing(name, true)`. The tests use these helpers in uneven ways. `TaggedNameKeepsOneTag` rebuilds a ping a second time and also asserts two different charge inputs. The singleplayer test adds `NetworkUser` instances one at a time inside a try/finally and checks both the solo and duo cases in one method. None of this construction can be reached from outside the test class, so a runnable example would have to copy it.

I'll move ping construction into a public helper in a separate example project. It builds both the rebuilt ping and the charge ping for one name and returns them together. Next to it goes an entry point that creates its own plugin and calls `Awake`. It binds each `Name=value` argument under "General", as a bool when the value parses as one and as a float otherwise. It then registers one `NetworkUser` per name and prints one line per ping. I considered keeping the test helpers and writing the example separately. I rejected that because the example would then show pings built by code the tests never run.

The tests then call the shared helper directly. The rebuild test keeps its double rebuild, because the first rebuild already happens inside the helper. It asserts exactly one `<size=70%>` tag and a scale of 0.9 on every axis, which covers what the old first test and the ping half of the tagged-name test checked. The charge cases become a theory over "Bob", an already-tagged name and a name with a leading space and a different size tag, and all three must show "<size=70%>Bob". The singleplayer case becomes a theory over one and two users, expecting "<size=0%>Solo" and "<size=70%>Solo". It now asserts on both the ping and the charge text for each count.

There are some edge cases. The test fills the user list with `new NetworkUser[users]`, which adds null entries. That only works if the plugin reads just the count of `readOnlyInstancesList`, which I probably expect but still need to confirm. I reset the config flag and clear the list before the assertions rather than in a finally block. A failed assertion therefore cannot leave state behind for later tests, though an exception thrown from inside the helper still could. The test class must never call the example's entry point. It makes a second plugin and calls `Awake` again, and because the hook events are static that would register the hooks twice.

The test project needs a reference to the example project for the `Example` namespace, and that build setup still needs a look. Together the tests should pin down four things. Rebuilding an already-rebuilt ping neither stacks tags nor rescales the sprite. Charge pings normalise any existing or whitespace-led size tag. The singleplayer hide applies only when exactly one user is present. Both ping paths agree in that case.